The serial protocol code writes its control bytes as bare numbers, so frame-building and reply checks are hard to read. This part of the form also still pulls in Excel interop. I want named control characters here and no Office dependency in this file.

Today this file imports Microsoft.Office.Interop.Excel under the Excel alias. The frame layout is STX, command, a 3-digit number, a 4-digit value, BCC and ETX. Framing and reply handling probably use raw values like 0x02 or 0x06 inline. I'm splitting shared state into a static Comm class that the send worker can use, so this is a good point to give the protocol bytes names. I'll add private const chars next to D_MAX_SAVE_NO: STX 0x02, ETX 0x03, ACK 0x06, NAK 0x15 and US 0x1F. US is probably a field separator in replies, but that needs a check against the parsing code.

I could put these in Comm. For now they stay private to the form, since framing and reply checks live here. Before removing the Excel using, I need to confirm nothing in this file still refers to Excel. Using directives are per file, so other partial files keep their own imports. Inline literals should then be swapped for the names. A test should check that a built frame is 11 chars, starting with 0x02 and ending with 0x03. It should also check that a 0x06 reply counts as success and a 0x15 reply as failure.